File > Export should write one image of every list row plus the chart, covering exactly the start and end days picked in the export dialog. Today the chart's print code always begins at the 1st of the first data month, so a picked start day is ignored. Calling the print-size or print routines also quietly resets the chart's own minimum date to the first data date, which changes the on-screen chart and the range the dialog offers next time. Month labels in the header are also placed using the screen row height rather than the printed one. Printing should otherwise behave as before.

Right now get_print_page_count, get_print_width and print in the bar chart all compute their start date with `min = m_min_dt = this.m_list.items.first_dt` and then snap it to the 1st of that month. The snapping is fine for paper printing. The assignment to m_min_dt is a side effect, though. It means any print or page count overwrites the view's minimum date. The export code reads that date through bar.min_dt to seed the dialog, so a print followed by an export would offer a range that has drifted. I am dropping the assignment in all three places. The local min is still computed the same way, so page counts and widths stay the same.

For export I need print to start from an arbitrary day. I am not adding a flag or a field. I am splitting print in two. The public print(...) keeps its signature, computes the 1st of the first data month, and forwards to an internal overload that takes the start DateTime. The new Export class calls that overload with m_dlg.Start. This keeps existing printer callers unchanged and avoids passing the start through member state, which is exactly the coupling that caused the m_min_dt problem.

Two details in the month-header drawing need fixing. The y position for month labels uses m_item_height, the view's own row height, but the caller passes item_height for the print font. An export or print with a different font would put the label off-centre. In the i == 0 branch, d is forced back to the 1st of its month and then subtracted from min_dt. When the start is mid-month, that branch should measure from the date the method is actually starting at (mindt) and not rebuild d, so the first partial month's label lands relative to the chosen start. I still want to re-read how mindt is set earlier in the method to confirm it follows the passed-in min.

On the dialog side, OK should allow a one-day range and reject an end date earlier than the start. The pickers also need to re-check the OK button whenever their values change. A test should check several things. An export starting mid-month should draw its first day column at the left edge. The number of days should be (End − Start) + 1. min_dt should be unchanged after calling get_print_width, get_print_page_count or print. Ordinary printing should still start on the 1st.